Several editor paths misbehave and nothing checks them. "Go to ID" on a string that belongs to two groups, such as "Missing Strings" and a real group for a language it lacks, should show only one group selected. An ID too large for an int should get the usual "please enter an ID" prompt instead of failing. Dragging a file from another program over the group view should be refused, not move the last dragged strings. Closing a never-saved, dirty table, answering Yes and then cancelling Save As, should keep the window open. Each case needs a test.

The go-to handler loops over a copy of the groups and, for every group except -1 that holds the ID, looks for the matching row in mk_GroupView. A string missing a translation for the current language sits in group -2 and in its own group, so both match and more than one group row ends up selected. Adding a `!b_Found` guard stops the search after the first hit. To test it, I pick German (1031) in mk_LangCombo, go to 11, and assert that exactly one group is selected and the string view selects just 11. I don't pin down which group wins, only that there is one.

For numbers, "99999999999" parses as digits but overflows an int. The string-edit OK path and Next Free ID now catch OverflowException next to FormatException. The go-to path should show PleaseEnterId for it just as it does for "twenty"; how it parses still needs a look. The test sends both inputs and expects the same single dialog.

mk_GroupView_DragOver casts the data to a SelectedListViewItemCollection and reads Count right away. Data from another program gives null there, and reading Count on it throws before any effect is set. The fix checks for null and sets DragDropEffects.None when there is no row collection. I'd rather reject the drop at DragOver than guard it at DragDrop, because that also gives the user the right cursor. The test builds a DragEventArgs around a FileDrop DataObject at the same point as the earlier drag. It calls the handler and asserts the effect is None.

When the user answers Yes, SaveFile runs, but for a table with no file name Save As can be cancelled. Open and New then carry on regardless and throw away the unsaved table. The check after SaveFile uses mb_Dirty, which stays true on cancel, and returns early. Closing the form needs the same treatment, and its handler still needs a look. The test opens a fresh Editor, sets mb_Dirty, and closes it. It answers Yes, then Cancel, and asserts that two dialogs appeared and the form is not disposed. Using a new table matters, because a table with a file name would save without asking.